Enumerated virtual parameters made for a channel pair in the AD9694 plugin show up with the wrong control in the UI. CreateParamEnum and the bound enum helper hand each parameter a list-box widget, but a fixed set of options should be picked from a compact drop-down. The same file also carries using directives for namespaces it does not use, which clutters the file and ties it to parts of the framework it does not need. The options should be chosen from a drop-down, and the file should import only what it uses.

In the pair-level helpers, CreateParamEnum<T> builds a VirtualParameterEx<T> from the name, a PairName-prefixed id, the default and the options. It passes Widgets.ListBox and adds the result to Chip.PrivateParameters. The overload with two type parameters, TT and ST, does the same and then binds the new parameter to bindParam through Chip.PrivateParameterBindings with an ActionConverter. In both places the only problem is the widget argument. A list box fits poorly for a single choice from a short enumeration. Widgets.DropDown is the control meant for that, so I swap the widget in both helpers and leave the name, id, default, options and the binding as they are.

The other choice would be to let callers pass the widget in. That would change every call site for no gain, because these helpers exist to make enumerations that all look alike. Other files also change their widget choices, for example Diagnostics moves to CheckBox and Sample Count and REFCLK Source move to RadioButton. So widget choice is being reviewed across the plugin, and each helper gets an explicit, fitting value.

I also drop the unused usings in this file: DortaTor.Csa.Devices.Interfaces, the PhyConfigurations data models, Runtime, Widgets, ValueTypes, and the Analyzers namespaces. The file still uses Widgets.DropDown, so I need to check that this name still resolves after the DortaTor.Csa.Evaluation.Widgets using goes. It probably does, through another namespace, but a build will show it. A test should check that a parameter from either helper reports the drop-down widget and that the bound version still pushes changes through its converter.